Instances spawned through Pool with a timeout never get that timeout applied, so they are not despawned automatically. Also, destroying an object through its recorded prefab reference always reports success, even when no pool for that prefab exists or the pool refuses the object. Timed spawns should expire, and destroy should report success only when it is true.

The spawn path takes a `timeout` but ignores it after creating the instance. It only parents the instance under `Pool.root` and fires `objectInstantiated`. Once the instance exists and `timeout > 0f`, I want to fetch its `PoolEffect`, add one if it is missing, and set `OverRideTime` to the timeout. I expect `PoolEffect` to handle returning the object after that time. That needs a check, because I am relying on it to read `OverRideTime`. A zero or negative timeout leaves the instance untouched, as it is now.

In both destroy overloads, when the `PoolEffect` has a `prefabRef` hint, the code calls `Destroy(obj, hint)` and returns true no matter what. I would rather look the hint up in `pools` with `TryGetValue` and return true only if that `PrefabPool.Destroy` succeeds. Otherwise control falls through to the existing fallback search. The Transform overload passes `obj.gameObject`. Tests should cover: a timed spawn gets its override time; a stale hint with no matching pool falls through instead of claiming success.